The property-listing user controls wrap values that already have the right type in redundant Convert calls. The clearest case is DataTable row counts passed through Convert.ToInt32. This clutters the code and hides which values really need conversion. The casts should go, and behaviour should stay exactly the same.

In this control, both the method that hides btnSubmitForm when there are no rows and the method that builds the HTML table load dt from classTProperty.Select_AllbyGiveGroupID. Each then stores Convert.ToInt32(dt.Rows.Count) in Rows. DataRowCollection.Count is already an int, so the conversion does nothing. It also makes a reader wonder whether Count could come back as some other type.

I'll assign dt.Rows.Count to Rows directly. The Rows == 0 check and the loop bound stay as they are. The same cleanup probably belongs in the sibling controls. In the en control, the count variable gets the same fix. The Convert.ToInt64(PV) around the Get_DropDownListSelectedValue calls goes too, which should compile only if PV is already a long or converts to one implicitly. That still needs a look. No test should change its result: a group with zero properties should still hide the submit button, and a non-empty group should still render one row per property.